The vanilla Minecraft launch task does not agree with the shared operation enums and event arguments that the other install tasks use. It checks completion reasons and throws error reasons under names unique to vanilla launch. Subscribers to the Minecraft task-completed event and the error reporting therefore cannot treat a vanilla launch the same way as a profile launch or a repair. The wanted outcome: the vanilla launch task reports success, error and cancellation, and its "CMD hook detected" and "Minecraft already running" failures, with the same values every other Minecraft task uses.

Right now OnCompletedAsync in the vanilla launch task branches on OperationCompletionReason.Success, Failure and CancelledByUser. The CMD autorun check throws InstallTaskFailedException with VanillaLaunchCmdAutorunDetected. The running-process check throws with VanillaLaunchProcessAlreadyRunning. The failure branch builds MinecraftInstanceTaskCompletedEventArgs with a trailing true flag. The success and cancel branches pass only the reason. The sibling tasks are moving to one vocabulary: Successful, Error and Cancelled for completion; MinecraftErrorCmdHookDetected and MinecraftErrorGameProcessAlreadyRunning for these two failures; NoError in place of None. Their constructor calls lose the trailing boolean. If this file keeps its own names, it no longer lines up with the shared enums. It probably stops compiling too.

So I want this task to use the same members as the profile launch and repair tasks. I won't add vanilla-specific aliases. Separate names for the same condition are the source of the drift, and anything that maps error reasons to messages would have to know about both. For the success and cancel events I pass the reason with explicit nulls for message, guid and instance, because a vanilla launch has no instance. I'm assuming the shorter overload isn't something I should rely on; that is probably the case, but it still needs a check. On failure I drop the final true, like the repair task does. Any subscriber that read that flag still needs a look, because it will no longer get it from this task.

Behaviour otherwise stays as it is. The failure message still falls back to "Vanilla launch failed." when there is no exception. Token.IsActive is still cleared on error and on cancel, not on success. The error reason still comes from LaunchMinecraftTask.GetDefaultCompletedError. The CMD hook check still returns null when no hook is found.

Tests should cover each completion reason: Successful, Error and Cancelled each raise exactly one task-completed event carrying that reason. The token is inactive after Error and Cancelled and untouched after Successful. With a CMD autorun present, or with Minecraft processes already running, the thrown InstallTaskFailedException carries the shared error reason.